HUD code reaches the game session through several terse, unexplained static calls on GameSession: S(), G(), g() and F(). Some differ only by letter case. A reader cannot tell from a call site whether it fetches the session, a transform, the viewport or a scale. This makes the HUD hard to review and easy to get wrong. I want every HUD and overlay file to reach the session through one clearly named accessor. Everything must draw and behave exactly as it does now: portraits, sprite sheets, lore entries, sounds and layout.

In this HUD file, the sheet drawing code gets at the session in two ways. It calls GameSession.S() to reach hiv, the art catalog. From there it takes the sheet texture array through cT(), the idle sheet through Bh() with a fallback to bO() and then bP(), the mini-doom sheet through Bf(), and the lore entries. Separately, it calls GameSession.G() as the last argument of both SpriteBatch.Begin calls around the portrait. That argument is the transform matrix, and the comment there says the same transform is passed both times so the portrait lines up with the rest of the sheet. Nothing at these call sites says what S or G means. Other files add g() for a Viewport and F() for a float scale.

The need is readability and consistency, not a behaviour fault. Giving each cryptic method its own descriptive name is one option, but the plan settles on a single GetInstance() entry point used across the HUD, the hero panel, the list panel and SpriteOverlay. Renaming everything in one sweep keeps the files consistent. A half-renamed state would be worse than either extreme. For the plain session lookups, the null-conditional chains stay as they are. GetInstance()?.hiv?.cT() still leaves the portrait null when the array is missing, so the sheet falls back to text only. The bounds check on (int)p.Behavior, at least zero and below the array length, is untouched.

The part I have to watch is where the replaced call did not return the session. At the two Begin calls, G() supplied the transform matrix. In the list panel, F() supplied the float that scales the scissor rectangle, and in the hero panel g() supplied the Viewport. After the rename these spots pass GetInstance() where a Matrix, float or Viewport is expected. So I still need to check on GameSession that each of these spots compiles and still produces the same transform, scale and viewport values. The concrete risk is visual: a wrong matrix would misplace the PointClamp portrait against the rest of the sheet, and a wrong scale would clip the list wrongly.

Beyond this file, the same substitution has to reach every caller. That includes the hero panel's sound calls and class selection, the list panel's Layout and tooltip, SpriteOverlay's camera and effect lookups, and any other files that use these accessors. A leftover S() or G() anywhere would keep the inconsistency alive. The old members should probably only go away once a project-wide search finds no callers.

For tests, the rendering output should match before and after. Useful cases are a character sheet with a valid Behavior index, one with an out-of-range index, and one with no texture array. The idle sheet fallback should still run Bh, then bO, then bP. Portrait placement under the camera transform and the scissor bounds of the list panel should be compared directly, because those are where a type mix-up would show.